Several identifiers in the codebase have misspelled names. Examples are the `saveExisitng` parameter on `LoadRebarElmnt` and `RenumberSheetMsmrnts`, which should match the `Msrmnt` abbreviation used elsewhere. They make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

`LoadRebarElmnt` takes a bool named `saveExisitng` and passes it through unchanged as the last argument to `GlobalRebarElmnt.Load`. The name is a typo. Renaming a parameter changes nothing at runtime, and positional callers are unaffected. Any caller that uses the C# named-argument form `saveExisitng:` would stop compiling, though, so I still need to search for that spelling across the project. The same applies to `RenumberSheetMsmrnts`: its `Msmrnt` spelling differs from the `Msrmnt` used in names like `msrmntId`, so I am renaming it to `RenumberSheetMsrmnts`. Every call site of that public static method must be updated in the same change, or the build breaks.

I am keeping this to renames only. I am leaving alone the local variables inside that method, such as `changedMsmrntsDS`, and not reshaping any logic, so the change stays easy to review. There is no behaviour to test. A clean compile of the whole solution is the check that pins it down, plus a search confirming that neither old spelling remains anywhere, including reflection strings.